The auto-print plugin never prints from the running service. New exams are raised under one event name while plugins listen under another, and a published report never reaches the plugin at all. A new exam and a published report should each print when the plugin's settings allow it.

In PluginEventType each name has its own bit: Db_Added is 256 and Exam_QueryDataSerivce is 64, apart from ExamCreated and PatientSearch. The service raises Db_Added when an exam is added, but a plugin such as AutoPrintReport subscribes with ExamCreated. The plugin manager probably matches subscriptions by bit, so the two never meet. The same gap likely exists between Exam_QueryDataSerivce and PatientSearch. I could change every raise site to the plugin-facing name, or have each plugin subscribe to both names. Instead I give Db_Added the value of ExamCreated and Exam_QueryDataSerivce the value of PatientSearch. Both names stay valid, and no raise site or plugin has to change. A side effect is that ToString on the shared value may print either name in logs. The bits 64 and 256 fall out of use, so I need to check whether any manifest or setting stores these values as numbers.

This alone is not enough. AutoPrintReport still has to be registered and resolved in the service. ExamArrived should also dispatch Updated, PatientAssigned and ReportPublished, not only Added. A change that carries only an ExamUID should hand on an Exam built from that UID. A test should drive the notification service with new-exam and report-published changes while the new-exam and report-published options are switched on and off, and with the plugin disabled once. It should then assert the exact order of printed exam UIDs and the template used.